Qualified references to `SpaceGame.Items.InventoryItemType` and similar names inside the `SpaceGame.*` namespaces are fragile. When something closer in scope is also called `SpaceGame`, the leading `SpaceGame` stops meaning the root namespace and the build fails. Every such reference should keep resolving to the root namespace. Pick power values and item type assignments must stay the same.

This method sits in `SpaceGame.Entities.Items.Weapons.Melee` and switches on `NewInventoryItemType`. It maps each pick to a power value: `COPPER_PICK` gives 1, and the values double up to 64 for `STEEL_PICK`. Every case label is written as `SpaceGame.Items.InventoryItemType.X`. C# looks up the first identifier outward from the current namespace. So if anything in `SpaceGame.Entities` or `SpaceGame` is named `SpaceGame`, for example a game class, that match wins and `SpaceGame.Items` no longer resolves. The pick classes, armor fields, access card, deposits, lamp, shotgun shell, door prefab, spike trap factory and ant enemy all use the same pattern. Several armor fields already write their declared type with `global::`, just not the initialiser.

I'll prefix each of these references with `global::`. That fixes lookup at the root without renaming anything or adding using aliases. A `using SpaceGame.Items` directive plus bare `InventoryItemType` would also work, but it is less explicit. It also differs from the `global::` form the armor fields already use. Behaviour must stay identical, including the default of 0 for non-pick types. A build of the whole project is the main check, along with a test that each pick still returns its power.